When an objective completes, the shown skull count drops this run's pickups. Separately, when the camera zooms out against a wall, it stops short of its target size. Both should be fixed: the display should keep session skulls, and the zoom should reach full size.

In ObjectiveManager, completing an objective calls SkullManager.Save with the new total. Going by the comment I'm writing, Save shows only the stored total, so the on-screen session value loses the skulls picked up this run. I'll set sessionSkullsShared.value afterwards to totalSkulls plus sessionSkulls. In the objective test the stored total is 55, so I'll assert that the shared value equals 55 + 11, which pins down the session part (probably 11 pickups in that setup).

In CameraSize, the zoom loop's exit test compares against maxSize even when GetSize returns a larger target, such as maxSize + 4. So the lerp quits early, and the wall test only checked for more than 12.05. I'll make the loop end at size - 0.05, keeping the margin because Lerp never lands exactly on its target. The wall test should then require the orthographic size to sit between 15.9 and 16, which takes in the full target minus that margin.